PLU report counts for unit-priced items come out truncated. A raw value of 25 is reported as 2 instead of 2.5, so fractional quantities are lost. Those counts should keep their tenths so the report matches what the scale actually recorded.

In the PLU report parsing, when PriceMethod is PriceMethodEnum.Unitnprice, the count is read with BitConverter.ToInt32 from tempbuf at offset 56 + i * 52. It is then divided by 10 before the cast to decimal. That division is integer division, so the fractional tenth is thrown away, and the existing comment even records 25 becoming 2. The raw field is in tenths, so the fix is to cast the Int32 to decimal first and then divide by 10, which keeps 2.5. I need to move the cast and update the comment, and also make the transfer loop break out when the converter has replaced NextData. Other price methods go down the else branch and are probably untouched.

A test should feed a unit-priced PLU with raw 25 and expect 2.5. It should also check that a multiple of ten stays exact. Negative raw values (returns, if any) should keep their fraction too, for example -25 giving -2.5 rather than -2.